The save/load test class carries an options-file check that doesn't belong in it. That check deletes and rewrites the prefs file under the user data directory and builds its path with a Windows-only separator. Along with other in-process checks of shipped data and rules, it should leave this suite, so that the save/load tests cover only saving and loading games and don't touch the player's preferences.

OptionsFileRoundTripsAndIsAbsentAtFirst creates the user data directory and deletes Data\Prefs.dat there. It asserts that SaveAndLoadPrefs.LoadOptions returns -1 for m_iPreferredGFXQuality when no file exists. It then serialises a PrefsData with XmlSerializer, reads it back and deletes the file again. Any prefs file already in that directory is lost when the test runs. The path is combined with "Data\\Prefs.dat", so on a platform that does not treat the backslash as a separator it names an odd file rather than the one LoadOptions reads. The test also fixes the prefs format as XML by writing it through XmlSerializer itself, which ties the suite to a serialiser choice instead of to game behaviour. The same cleanup removes the fact tests from ShippedDataTests, which becomes a static loader with EnsureLoaded that takes the assets path from StartRun.Assets(). It also drops the HQ price and running-mate activist checks, so these kinds of checks probably get covered another way.

I will delete the test and the System.Xml.Serialization using that only it needed. The rest of the save/load tests, including the GetSaveGameInfo version checks, stay as they are. If prefs coverage is still wanted, it should live where the user data directory is isolated, and it should assert what LoadOptions returns for a missing file without deleting a real one. I still need to confirm that nothing else in this file uses XmlSerializer.